The stage select screen can't be used in the host yet. Its list rows for official and user worlds have no working play button, and the user-world list doesn't scroll by dragging. The world detail panel that opens while a stage loads also lacks the two reward-video buttons, one for lives and one for favorites. Players should be able to browse both lists, start any world from its row, and reach those video options, just as in the game.

This file registers prefab builders with Engine.RegisterPrefab. The existing ones fill in what a scene file would normally supply, such as the dialog's tweens. Right now nothing builds the row prefabs WorldSelectItem and OfficialSelectItem, or the WorldDetailPanel. Both row types expect a clickable child named "PlayButton" whose click calls their OnClickPlayButton, and the select tests probably find it by that name. I'll add one shared helper that creates that child with a BoxCollider and a UIButton whose onClick holds an EventDelegate pointing at the item's "OnClickPlayButton". Routing through NGUI's delegate is closer to how the rows are wired in the game than calling the method directly. User rows also get a UIDragScrollView so dragging a row scrolls the list.

The detail panel needs its own UIPanel and a UiChanger. It also gets one child per VideoRewardType, Zanki and Favarite. Each child carries a collider, a WorldDetailPanelVideoButton set to that type, and its UIEventTrigger as the button. The scene setup separately has to attach this panel under the LoadingPanel and register the Select scene. The tests should pin down three things: clicking a row's PlayButton loads the Level, official worlds play offline without using stamina, and the lists page correctly.